AutoLayout leaves short Latin words like "pdf" or "tv" as typed, but it still auto-converts short Cyrillic ones. Russian abbreviations such as "кг" or "шт" get switched to the English layout without being asked. Two- and three-letter Cyrillic words with no sign should stay as typed unless the user presses Pause. That would match the Latin behaviour and stop unwanted fixes of common Russian abbreviations.

The check function computes the converted text `c`, and if `force` is set it returns the conversion straight away. Otherwise it skips any word matching two or three Latin letters. After that, a word counts as wrong when `possible(from, w)` fails or when the ratio heuristic fires for longer Russian words. Short Cyrillic words never reach that skip. So "кг" or "шт", which have no vowel, fail `possible('ru', …)`, and when the converted text is possible in English the word gets flipped. That asymmetry is the bug.

I'll widen the same early return so it also covers two or three Cyrillic letters, including ё. The `i` flag handles both cases. The check stays after the `force` branch, so Pause still converts these words. I'm choosing this over adding Russian abbreviations to `possible` because a list would never be complete, and a length rule mirrors the existing Latin rule. The cost is that real short mistypes in Cyrillic are no longer fixed automatically, which the doc comment should now say. Tests should check that "кг" and "шт" return null without force, that they convert with force, and that four-letter Cyrillic words are still evaluated as before.